The ServiceWrapper constructor takes the server host and port under the meaningless names valueA and valueB, so readers need the comment to know what each one is. The names should say what the values are, matching the Spanish naming (servidor, puerto) used elsewhere in the codebase, without changing behaviour.

ServiceWrapper<T> builds a ChannelFactory over a NetTcpBinding with SecurityMode.None. The endpoint is formed by joining "net.tcp://", the host, ":", the port and "/" plus typeof(T).Name. Because the parameters are called valueA and valueB, a comment has to explain that the first is the host and the second the port. I'll rename them servidor and puerto and update that comment to use the new names. Argument order, the address format and the channel lifetime note stay exactly as they are.

The same renaming goes through the caller. In the IKEdFomei interface and its implementation, Set_Appserver gets pStServidor and pStPuerto, the stored fields g_valueA and g_valueB become g_servidor and g_puerto, and InicializaServer passes the renamed fields. Callers are probably all positional, but any that pass these as named arguments still need checking. A test only needs to confirm the endpoint address comes out the same, with the host before the port.